Two calls that set the local year in the ledger control carry int casts that do nothing: one on a value that is probably already an int, one on a plain integer literal. They add noise and likely trigger redundant-cast hints. The calls should read cleanly and behave exactly as before.

When the year read from a file differs from Ana.Bilgi.Yil, the control assigns Convert.ToInt32(yil) to Ana.Bilgi.Yil and then calls YerelYilDeğişti((int)Ana.Bilgi.Yil). The demo-loading path calls YerelYilDeğişti((int)2018). The literal 2018 is already an int, so that cast is pure noise. The first cast only matters if Yil is not a plain int, for example a nullable. Before dropping it I need to check that Ana.Bilgi.Yil is declared as int and that YerelYilDeğişti takes an int. If Yil turned out to be int?, dropping the cast would not compile.

This is a cleanup only. No other file needs to change, and the surrounding logic stays as it is: the comparison against Convert.ToInt32(yil), the VergiNo setup and the wait cursor. A build with no new errors or warnings is the main check. Loading the demo package should still raise 2018 as the year, and opening a file from a different year should still pass the new year through to YerelYilDeğişti.